Pay period end dates come out wrong around year ends and in monthly payroll. For bi-weekly payroll on odd weeks, the week gap from the anchor end date is measured with calendar week numbers. Those numbers restart each year, so a card near New Year can land in the wrong pay week. For monthly payroll, the month gap ignores the year. A card dated after that month's end day also gets the anchor date back instead of the next month's end. Time cards need to land in the correct period.

Right now case 2 takes the absolute difference of WeekOfYear for NextPayPeriod and the stored fldpayrollenddate. It adds seven days when that difference is odd. Week numbers come from the current culture's calendar and restart every year. Once the two dates sit in different years, the difference no longer counts the weeks between them, and the parity can flip. Case 3 subtracts only the Month values, so a November anchor and a January card give a negative gap. Its else branch, taken when the card's day is past the anchor's day, returns the unshifted anchor date. That is not the next month's end date.

For case 2 I could try to patch WeekOfYear across years, but that stays tied to culture rules and 52 or 53 week years. Counting whole days between the two dates (using .Date to drop any time part) and dividing by 7 is simpler and does not depend on the calendar. NextPayPeriod probably shares the anchor's weekday, so the days divide evenly. Math.Abs keeps dates before the anchor working. For case 3 I fold the year difference into the month count as years times 12 plus the month difference. In the else branch I shift by one more month than the gap. AddMonths clamps to the month's last day, which probably matters for anchors late in the month and still deserves a look.

Tests should pin down three things. A bi-weekly even gap across the year: anchor 2026-12-25 and card 2027-01-06 should give 2027-01-08. A monthly card past the end day: anchor 2026-01-15 and card 2026-03-20 should give 2026-04-15. A monthly gap across the year: anchor 2025-11-30 and card 2026-01-10 should give 2026-01-30.